The note-spawning code in MusicGameBase carries trailing comments such as "// Debug #2575", "// Debug #961" and "// Debug #1569" on several statements: the long-time calculation, the button-bar creation calls, the flick/long/many-tap effect creation, and the alpha resets. They point at old tracker numbers, say nothing about what the code does, and clutter lines that are already long. Please remove these leftover markers so the code reads cleanly. No behaviour should change; this is purely a readability cleanup of the note-setup path.

The method that builds on-screen effects for each score event in MusicGameBase has a handful of statements tagged with trailing "Debug #NNNN" comments. I count three distinct tags. #2575 is on the computation of longTime, which takes score.EventEnd minus score.EventTime as a float and divides by 1000, and on every call that passes longTime on: CreateFlick, CreateLongTap, and CreateManyTap, which adds JudgeTimingButtonAllFloat. #961 is on each AddGoButtonBarList(CreateButtonBar(...)) call, where the radius is TapButtonBarRadius, LongButtonBarRadius or FlickButtonBarRadius. #1569 is on the SetImageAlpha calls that set the tap base image to 1.0f.

These tags carry no explanation. The nearby comments that do say something are worth keeping: the one saying the span goes from milliseconds to seconds, for example 1500 to 1.5, and the one saying the repeated-tap window is widened by JudgeTimingButtonAllFloat. The bare ticket numbers only make a reader wonder whether a line is temporary instrumentation that should be dropped. None of these lines is debug-only; each is the real spawning logic. So the tag is what misleads, not the statement it sits on.

The simplest fix is to strip the trailing comment and leave each statement exactly as it is. I could replace the tags with descriptive comments instead, but the code around them already says enough, and longTime already has its unit comment above it. I also won't touch the mixed indentation. Some lines use tabs, and the IsGuestBoss block uses spaces with a space before the parentheses. Reformatting would make the change noisy and harder to check. I'll keep the edit to the trailing comments only.

The things I have to keep intact:

- The button-bar calls stay inside their same-time conditions. In most places that is EventTimePreTapAndFlick greater than 0 and EventTimePreTapAndFlick plus ButtonSameTimeLag greater than score.EventTime. In the long-tap branch it is the same test on EventTimePreLong.
- The boss branch keeps calling AddGoButtonBarList only when IsGuestBoss is false, and it keeps choosing SpriteAtkOffSameTime or SpriteAtkOffSameTimeBoss.
- The Many-tap case keeps adding JudgeTimingButtonAllFloat to longTime.

Because every change is a trailing line comment, no argument, closing parenthesis or semicolon can be disturbed. The only risk is a slip when editing by hand, so I'll read each touched line again to confirm it still ends with its semicolon.

Other places in the project may carry the same kind of tag. Whether to sweep those probably needs a separate look. For this task I'm limiting the cleanup to this note-spawning section, so the scope stays easy to verify.

There is nothing new to test. What matters is that behaviour stays the same:

- The project compiles.
- A chart with simultaneous taps still draws the button bar between paired notes.
- Long and many-tap notes keep their durations, with a span of 1500 ms still giving 1.5 seconds.
- Flick bases still appear at full alpha.

If there are existing play-mode or snapshot tests for note spawning, running them unchanged is the check I want.